Several identifiers in the soil viewer's chart code have long, meaningless names, and one of them is shared by unrelated things. A single name is used both to set a layout property on a label or shape and to format a number with its unit; another opaque name is the field for the vertical range bar beside the value axis. Anyone changing label placement or tip positioning has to guess which job each call does. I want readable, intention-revealing names throughout the viewer, with chart layout, label text and drawing order exactly as they are now.

The label code in this file builds and repositions the value labels and point labels for the soil profile chart. Every label gets its text from one call and then has Panel.ZIndex and Canvas.Top set, and Canvas.Left set for all but topValueLabels[0], through calls that use the same long unreadable name. The two-argument form takes a number and a unit setting (for example dj(robotUnitSettings), dm(robotUnitSettings) or robotUnitSettings.RobotStress) and returns text. The three-argument form takes an element, a dependency property and a value. So one name covers two unrelated jobs, and the reader only finds out which by counting arguments. A second opaque name is a field. Its Canvas.Top plus 0.25 is the starting top for the level lines, its height is set from the span of the plotted points, and setTipPosition places the tip blocks below it.

The fix is renaming, not changing behaviour. I will give the three-argument helper a name that says it sets a value on an element, and the two-argument one a name that says it formats a value. I will call the field rangeBar, because that describes how it is used: a bar whose height covers the points from the first top to the last, set just left of valueAxis.X1. ChartTip has a partial void hook with the same unreadable name. It is called after the shapes are built and before SetVisible(false), so InitializeInstance fits, and the comment there should say that ordering plainly.

One alternative is to drop the element helper and call SetValue on the element directly, as already happens once for topValueLabels[0]'s Canvas.Left. I will not do that here. I have not confirmed that the helper is only a plain SetValue wrapper, and folding it in would turn a rename into a change in behaviour. Splitting the overloaded name into two names removes the confusion at no risk.

The partial method needs care. Its defining and implementing declarations have to be renamed together. If an implementing part elsewhere keeps the old name, it has no matching definition, so the compiler should report it rather than silently skip the hook. I still need to look for every implementing part. The field may be declared in markup through an x:Name rather than in code. If so, the markup has to be renamed too, or the generated field will not match. I also need to check for any other overloads sharing the old helper name with other arities so none are left behind. The same renames apply in the files that position scale markers, marker heads and lines, set the range bar height, place tips and collect allThings.

The argument values and offsets must not change: minus 13 and plus 8 for bottom labels, plus 8 for top labels, minus 9.9 and plus 27 for point labels, Z-index 100 for value labels and 99 for point labels. The first-label special case and the labelLineValues bookkeeping stay as they are. The range bar height formula, which gives 101.5 for point tops of 10 and 110, must come out the same.

For testing, a clean build is the first check, because a missed partial or markup name should fail there. Beyond that, a layout test should render a known profile and check label text, Canvas.Top, Canvas.Left and Z-index for bottom, top and point labels. It should also check the range bar's height and top and the tip block positions derived from them, and these values must match what the code produces now.